The skin organiser mishandles skin and car folders. Folder lists can show more than the plain folder name. The check for a skin's about file can fail to find a file that is there, so it falls back to the first file. Paths built from these names come out doubled. Every place should use just the bare folder or file name.

Right now the code builds names by calling ToString() on entries that are probably DirectoryInfo and FileInfo objects. It does this in several places: filling the allDirs Hashtable, comparing rgFiles entries against aboutString and fileString, choosing the fallback rgFiles[0], and building path from oldCarDir and dirs[i]. ToString() on those types returns the path string the object was built from. Depending on the runtime and how the array was produced, that can be a full path, not just the name. When that happens, the comparison with a bare file name never matches, so foundString and foundFile stay false and the code picks the first file instead. Worse, the value then gets appended to Environment.CurrentDirectory + "\Skins\..." or to oldCarDir, which doubles the path.

The fix is to use the Name property everywhere ToString() is used today. Name always gives only the last segment. I prefer this over trimming the ToString() result with Path.GetFileName, because it states the intent directly and doesn't depend on what ToString() happens to return. Callers of the directory Hashtable probably expect bare names already, but that is worth checking. A test should put a known skin folder with an about file and other files in place. It should then check three things: the folder list holds only folder names, the named about file is picked over rgFiles[0], and the built path has no repeated segments.